When a startled bird comes down and touches ground, nothing happens. Its trigger handler only logs the collision, so the bird never settles. A landing bird that reaches an object tagged "Ground" should stop where it is and go idle.

Right now the OnTriggerEnter handler in CritterBirdLaning only prints "BirdCollide:" with the other collider's name. The bird already has a landing flag and a Land method. But ground contact never calls Land, so a descending bird keeps falling past the surface. The fix is to call Land from the trigger when landing is true and the other object's tag is "Ground". Checking the landing flag means a bird brushing ground while it is still startled or flying up does not end its flight early. Checking the tag means other triggers, such as the player's collider, are ignored. I'm assuming Land sets the state to Idle and stops the motion. That is probably so, but I should confirm it.

The test seeds Random and startles the bird with an upward-sloping startleVelocity. It runs long enough for y to fall below zero, then sends a Ground-tagged trigger. It records the position, steps five frames, and asserts two things: the state is CritterBase.State.Idle, and the position has not changed. Together these pin both the state change and the stop.